The business-registration lookup and its class carry more scaffolding than they need: a region wrapper, a class summary and a wordy query that sorts, projects and takes the first row. Tidy it up like the sibling processors. Callers should still get the document's lowest registration id, or 0 when it filed none.

Today GetBusinessRegistrationIdByDocumentId filters BusinessRegistrations by DocumentId, orders by BusinessRegistrationId, selects the id and takes FirstOrDefault. That returns the smallest id, or 0 when nothing matches. What I want is that same answer as one aggregate: the minimum id. A plain Min over a non-nullable integer column fails on an empty set, so I cast the id to Integer? first. Min then yields Nothing for a document with no registration, and GetValueOrDefault turns that into 0, which keeps the documented contract. I also drop the "Business Registrations" region, the class-level summary and the longer method comment, keeping a short one. This matches the trimming happening in DeathRecordsProcessor.

The constructor and the rest of the class are untouched, so callers need no changes. A test should pin two cases. A document with no registration must return 0, not throw. A document with more than one registration must return the lowest BusinessRegistrationId.